On the table-creation form, DAO errors reach the user as unhandled exceptions. Adding a second field with a name the table already has, or writing to the database a table that has no fields (or whose name is already taken), currently crashes out of the click handler. The buttons are also switched over to the "field added" state before the field is actually appended. I want these failures reported with a readable message, and the form left in a consistent state so the user can correct the input and retry.

In btnAddFieldTable_Click, the first thing the handler does is show btnContinuerAjout and btnNewField and hide btnAddFieldTable. After that it builds the field from the type chosen in cboFieldType and calls myTb.Fields.Append(fl) with no protection. A duplicate name therefore throws out of the handler, and the buttons already claim the field was added. In the same way, btnAddTbBDD_Click calls laBase.TableDefs.Append(myTb) unguarded, and DAO refuses a TableDef that has no fields or whose name is already in use.

I am wrapping each Append in a try/catch. On failure I show a message, "Impossible d'ajouter le champ : " or "Impossible d'ajouter la table : " followed by ex.Message, and return early. I considered checking myTb.Fields for an existing name, or checking for an empty field collection, before appending. I am not doing that because DAO is the real authority on what it accepts, and a catch around each Append covers duplicates, empty tables and name clashes alike. The button changes in the field handler move after a successful append, so a failed append leaves btnAddFieldTable visible. The early return on the "choose a type" path, which probably exists now, then also keeps btnContinuerAjout hidden.

When a table is first created, btnContinuerAjout should be hidden, because it has no field yet. I am setting that explicitly where the TableDef is created.

The tests need to change. They should stop expecting InvalidOperationException and DuplicateNameException. Instead they should assert the message text, including the exact "Impossible d'ajouter la table : La table Client n'a aucun champ." for an empty table. They should also check that btnContinuerAjout stays hidden after a field is refused because it has no type.